The sample-document helper that builds a feature layer makes every caller give a geometry type, even though the shapes passed in already say what they are. The two can disagree. Callers should give only the map, a layer name and the named shapes.

Today AddLayer takes a map, a name, an esriGeometryType and the name/geometry pairs. It passes the name, the type and a NAME field to the FeatureClass constructor, then creates one feature per pair. Every caller repeats what its geometries already show. The streets tests pass esriGeometryPolyline next to Line shapes, and the page-series test passes esriGeometryPolygon next to Area shapes. Nothing stops a caller from passing a type that does not match its shapes. The argument is noise in each test and is a way to get a test wrong.

I will drop the parameter from AddLayer and build the class from the name and fields only. That needs the FeatureClass constructor to accept just those two. If anything still asks the class for its shape type, it probably has to work that out from the features it holds, and that needs a look. I also have to update every caller. These are the annotation, source, layout and property-page tests and the example Program. Tests should check that a polyline layer and a polygon layer built this way still behave as before: listings, page series, and layer choice in the property page.